The store panel built by the scene setup has no back button, so players cannot close it by clicking. Tests only reach the back action by calling the method directly. Add a clickable Back button to the store. When the store is opened from the garage's purchase popup, backing out should only hide the store.

Today `Scenes.Store` creates the Store component, its tween and the gold price labels, but it wires no button to leave the panel. The only way to close it is to invoke `BackBtnClicked` from code, and tests do exactly that. The Store component probably has two back handlers. `BackBtnClicked` is the normal one. `Back_BtnClicked` presumably just hides the panel, which suits the copy the purchase popup owns. I'll add a "StoreBack" button and pick the handler with a new optional `hideOnly` parameter that defaults to false. Existing callers keep the current handler, and the garage purchase popup passes true. I still need to check what each handler actually does.

The other gaps found by the same click-driven tests get fixed alongside this one: the option checkboxes, the vehicle control buttons and the mission mode unlock refresh also lack listeners. Tests should click StoreBack in both contexts and assert that the store is no longer shown.